The method that unpacks a book package into a temporary directory times its steps with stopwatch variables named st1, st2 and st3. Each one feeds a PerformanceCounter call for a different phase: decrypting, extracting, and deleting the temporary encrypted file. The numbered names give no hint which phase a variable times, and it is easy to pass the wrong one. The stopwatch names should say what they measure. The logged output and the behaviour must stay exactly as they are.

Right now the method calls Init(epubFileName) and times it with st. It then takes three more DateTime.Now snapshots. st1 surrounds the decryption step, or the plain assignment of TempUserPackingRawEpubFileName when cryptoed is false. st2 surrounds building EPubDiscripFileReader and calling Extract(readProgress). st3 surrounds the conditional FileHelper.DeleteFile of the raw epub. Each snapshot goes to DebugHelper.PerformanceCounter together with a Chinese label for that phase. The labels already name the phases. The variable names do not, so a reader has to match each one to its label by eye.

I am naming them after the phase each one times: decryptStart, extractStart and deleteStart. Each declaration and its single use stay where they are. I am leaving st alone because it already has its own clear pairing with the init label, and renaming it is not needed for this. I also considered a small helper or a using-scoped timer that wraps each phase. That would change the structure and the timing points, which is more than a naming cleanup should do.

The label strings, the cryptoed branches, the order of calls and the returned rVariant all stay the same. Each new name has to replace both its declaration and its argument to PerformanceCounter, otherwise the build fails. A test can only pin down that the method still returns the same rVariant and still deletes the raw epub only when cryptoed is true. The names themselves change no behaviour.